The location files import several namespaces (AldaVio.GlobalAccess, AldaVio.Process, AldaVio.GlobalFunctions, AldaVio.Core, AldaVio.Logging, GlobalDAL.LogInfo) that may not be defined in this build, so those using directives can fail to resolve. Every imported namespace should exist, with no marker type names clashing, so the project compiles cleanly.

This file defines three namespaces that the backbone and circuit files import but take no type from: AldaVio.ODA, AldaVio.CAD and VdFileTypes. Each holds an empty internal static class called NamespaceMarker so the namespace exists. The location files add more such imports: AldaVio.GlobalAccess, AldaVio.Process, AldaVio.GlobalFunctions, AldaVio.Core, AldaVio.Logging and GlobalDAL.LogInfo. I give each one a marker too, and I update the comment to name the location files.

The generic name NamespaceMarker can collide with a marker of the same name that some other part of the assembly declares in the same namespace, which would be a duplicate type. So I rename every marker to TaldarenNamespaceMarker. The file that holds the GALVAVIK.Security and AldaVio.TALDAREN.Renderer markers gets the same rename. The classes stay internal, static and empty, so nothing outside the assembly sees them and no code uses them. The remaining risk is that some other file declares TaldarenNamespaceMarker in one of these namespaces, so I still need to check for that. A clean build that resolves every using in the backbone, circuit and location files is the check that matters here.